The value editor has two problems. When it is reset, the delete button stays visible even though the combo boxes beside it are hidden. Filling the value list can also crash: this happens when the edited value is null, or when several known value pairs share the same stored value or display name. The editor should reset cleanly and keep working in both cases.

In the reset branch, I clear valueAssistComboBox and parameterComboBox, re-initialize columnComboBox, and hide those three through WpfUtil.SetVisibility. deleteButton is left visible, so after a reset there is a delete button with nothing to delete. The fix is to pass deleteButton to the same SetVisibility call. I should probably check that whatever shows the combo boxes again also shows deleteButton, or it could stay hidden for good.

In the fill logic, I build validValues from knownValueTuples and then read typifiedNamedValue.Type without a null check. A null value therefore throws, so I add a null guard to the condition. The lookup uses SingleOrDefault, matching on Item2 against Value or, when Value is empty, on Item1 against Name. SingleOrDefault throws as soon as two pairs match, and the existing comment already warns about this. Duplicates in this list are probably legitimate data, not a bug I should reject. I switch to FirstOrDefault so the first match wins, and I update the comment to say so. The IndexOf check that follows still works with any matching element.

Tests should cover three things: a null typifiedNamedValue, two tuples with the same Value or Name not throwing, and deleteButton being hidden after a reset.